When I pick "New" with unsaved edits and no file name yet, I answer Yes to saving and choose a file in the save dialog. The file written should hold the edits I made, such as a renamed memory. Only after that should the session reset to defaults, so nothing I chose to keep is lost.

When the session has no file name, New offers to save first. Saving then needs the file dialog, which answers asynchronously. My guess is that New resets the session to defaults without waiting for that answer. The file would then be written from the already-cleared state, and the edits would be dropped. The fix is to hold the reset until the save dialog has returned and the file is written. The other order, which clears state and relies on some snapshot, is more fragile. When a file name already exists, the save is synchronous, and I need to confirm that path keeps working.

The test extends the existing save scenario. It renames memory 2 to "Kick" and picks "    New". It then answers the dialog with other.auc and "Yes". In the written file, it checks that the first Memory keeps inputGain "2" and that the second Memory is named "Kick". Afterwards, textMem2 on MemoriesModifier must read "Memory 2", which proves the reset still happened. Player.Exceptions must stay empty.